The timer that stays enabled while a reload runs has a meaningless name, pZTmZ2kr6R0. Code in the acquisitions history form, and in at least one other file, checks it as a "busy" flag. A reader cannot tell what those checks guard. It needs a name that says it tracks the reload operation. Behaviour must stay exactly as it is.

The field pZTmZ2kr6R0 is a timer. It is switched on when a reload starts, right after the jQemrIggoWe stopwatch starts. It is switched off when the reload finishes, just before the other controls are re-enabled. Several places read its Enabled state as an "operation in progress" guard. AcquisitionsGrid_ActiveRowChanged and OpenSelectedAcquisition return early while it is on. Another method sets CD0mZMP6tEY's Enabled to the opposite of it. ExportAllRecordings in another file only exports while it is off. Because the name is opaque, each of these checks looks arbitrary. I will rename it to reloadOperationTimer, since that is what its on/off window marks.

This is a pure rename, so no logic changes and every comparison keeps its sense. The declaration, the designer initialisation and any Tick handler wiring probably live in another partial file, and they must be renamed too. I still need to search the whole project for any remaining reference, including the export file, or the build breaks. No new test is needed. A build plus a quick check that row changes and opening are ignored during a reload confirms nothing shifted. I am leaving the other opaque names alone to keep the change focused.